Running a dynamic analysis through this numerical engine does nothing useful. The engine has no top-level run step that walks the chosen scenarios, so callers that rely on the base behaviour (derived engines and the coupled engine that sets the flags first) have nothing to call. Also, the shared memory and events that the external solver uses to report back are never created before a scenario runs, and never closed afterwards. Each scenario should run hydrology, then the dynamic solve unless only hydrology is wanted. Cancelling should stop the whole run, and the start and finish events should fire.

Right now the class gives derived engines a way to pick the dynamic engine (GetDynamicEngine) and has the private steps RunHydrology and RunScenario, but it does not override RunImpl. Nothing joins them per scenario. Other engines probably reach this behaviour through base.RunImpl or by running this engine after setting ComputeHydrologyOnly. I still need to check those callers, but what they expect is clear enough to write this method against. RunScenario builds a token, trimmed to MAX_LENGTH_TOKEN, and calls engine.RunAnalysis. Its finally block clears m_isListeningEvent and zeroes m_eventHandler1, m_eventHandler2 and m_mapViewFileHandler. Nothing ever opens the memory-mapped file or the events, and the finally only drops the handles without closing them.

For RunImpl, I set Current to this and raise OnCalculationStarted. Then I loop over the scenarios, and in a finally I raise OnCalculationFinished and clear Current, so a cancel or an exception still leaves the engine in a clean state. For each scenario I build a fresh DomainNetworkElementInput, a SupportElementElementInput and a HydrologyHydraulicsRunner. I do it per scenario because RunAnalysis disposes the runner and the network input it receives. Reusing them across scenarios would hand disposed objects to the second run. For the same reason I only dispose them myself on the path where the dynamic engine never runs.

That path covers two cases: RunHydrology returns false, or ComputeHydrologyOnly is set. Before disposing, I read ProcessCancelled from the runner's CatchmentCalculator. If the hydrology was cancelled, I raise OnCalculationCancelled and return. Otherwise I move on to the next scenario. After RunScenario, I check engine.Cancelled the same way. A cancel in either stage ends the whole batch rather than just skipping ahead.

In RunScenario, I call InitializeMemoryMappedFile with the token just before the try. It hands back the file handles and the two event handles. Then I pass them all to FinalizeMemoryMappedFile in the finally, before the fields are zeroed. I close them in reverse order of creation: events, then the view, then handler2, then handler1. Putting the setup outside the try means a failure there does not try to finalize handles that were never opened. It probably still leaves any partly created handles open, and whether InitializeMemoryMappedFile cleans up after itself needs a look. The extra namespace import is needed for HydrologyHydraulicsRunner.

Tests should cover several cases. A run over two scenarios should call the dynamic engine twice, each with new inputs. With ComputeHydrologyOnly set, no dynamic engine should run and the runner and the network input should be disposed. A cancel during hydrology, and one inside the engine, should each raise the cancelled event once, stop the loop, and still raise the finished event. After every scenario, all five handles should be closed and the fields reset to zero.